After an ad's call-to-action opens a phone task and the user comes back, later taps on ads are still treated as if a call-to-action is in progress, so further clicks do nothing. The in-progress state should clear by itself once the user returns, so ads stay clickable without anyone resetting it by hand.

Today `IMAdView.IsCTAInProgress` is a static guard that stays set once a call-to-action launches a task. The click tests clear it by hand in their constructor and again inside the loop over `m_server.Ads`, where the comment "the user came back from the last task" says what the code itself should notice. The MRAID tests clear it in `Dispose`. All that manual resetting hides the real bug: probably, in an app, nothing ever clears the flag, so after one call-to-action every later tap is ignored.

I want the guard to drop when the user returns from the phone's task, perhaps tied to that event or kept per view. Leaving the setter public for tests would only mask the problem. Rapid double taps must still be blocked while the task is actually open, and several views share the static state. Whether `Phone.Reset()` clears leftover state between tests still needs a look. Tests should pin down that tapping each ad in turn opens its target with no manual reset, and that a new test never inherits a stuck flag.